Many play-mode test fixtures reach the booted scene through a shared base class, and the shared test helpers are being reorganised. The evaluation-mode test still uses the old way of reaching the scene. It needs to follow the new convention so it keeps compiling alongside the other suites.

The measurement test adds a "Wall" node to the active scene. It does this by resolving IApplication through `Scene.Container` and reads the mode controller through `Scene.HmdControllers[1]`. The shared harness now exposes the scene as a member field, `m_Scene`, and the drawing, locomotion, powerwall and voice-recognition tests are moving to that name at the same time. The powerwall and voice tests also change their using to `CalmeTro.ViewR.Unity.Setup.Tests`. Once the base class stops offering `Scene`, this file breaks unless it follows.

I only rename the two references. Adding a local `Scene` property to paper over the change would bring back the old name and split the fixtures again. I will probably also need to check whether this file's usings point at the old namespace. The test's behaviour stays the same: the raycast wait, the move into EvaluateMode on controller index 1, then the Measurement menu. So the existing assertions are the check, and it is enough that the test still compiles and passes.